The test suite exercises the renaming forms directly but never runs the program the way a user launches it. A broken startup path could go unnoticed. I want a test that starts the real entry point and checks that the main window, titled "ReN", appears.

The existing tests, like DroppedFilesAreRenamedKeepingTheirExtension, build forms such as DropForm themselves and drive them. Nothing calls the assembly's entry point, so whatever Main does is untested: the startup form, its title, any setup before Application.Run. The catch is that the entry point runs a blocking message loop. To run it from a test, I start a WinForms Timer before invoking it, so its ticks fire inside that loop. On each tick it grabs every visible form in Application.OpenForms, records it, and closes it. Closing the main form ends the loop, and the invoke returns. I use EntryPoint.Invoke with an empty string array rather than constructing Form1 directly, because the point is to cover Main itself.

Since the timer runs on the same thread, the entry point needs to run on a thread that can host forms. That probably needs a look in the test setup. If Main shows no form, the test hangs instead of failing. The test should pin down that the shown window is a ReN.Form1 and that its Text equals "ReN".